The pathfinder does not always return the cheapest route. If a node is first reached by an expensive route, a cheaper route found later is ignored. Under a distance limit this can mean no path is found even though one fits within the limit. It should keep the cheapest route to each node.

Right now the search closes a node as soon as it builds a path to it, even when that path is over maxDistance and never gets queued. Take s with neighbours a and b, both leading to c, then c to t. If a is dequeued first and a to c is dear, c gets closed on that dear route. The cheap route through b is then thrown away. With a limit of 5 the dear route is over budget, so c is closed but never queued, and FindPath returns null. With a high limit it returns s, a, c, t.

The fix is to close a node when its path is dequeued, not when the path is queued, and to skip any dequeued path whose last step is already closed. The start node has no previousSteps and is closed before the loop starts, so the skip check must leave it alone. The queue may now hold stale duplicates, but they are cheap to drop. The neighbour filter against closed probably still needs a look, but filtering only reduces duplicates. The code comment has to match the new rule. The test builds that diamond graph with a zero heuristic. It expects s, b, c, t under a limit of 100 and a non-null path under 5.